The save rule HRAIS2I2-NP0035 works backwards. When the importer EORI is one of the ad hoc numbers (HR1111111, HR2222222, HR3333333, HR4444444), the rule should require the importer's name, street, postal zone and country. Today it passes declarations that are missing those fields and rejects complete ones, so invalid customs declarations get saved.

The RuleCriteria expression uses Iif on Importer.EORI. For the four ad hoc EORI values it evaluates a disjunction of IsNullOrEmpty checks on Importer.Country.a2Code, Name, StreetName and PostalZone. Otherwise it returns True. A criteria rule is satisfied when the expression is true, so today the rule holds exactly when at least one field is empty. That inverts the intent stated in CustomMessageTemplate. The smallest fix is to wrap the disjunction in Not (...), which turns it into "all four fields are filled" without restructuring the rule. I keep the False branch as True, so non-ad-hoc importers pass as before. TargetCriteria on DataSet.Code, UsedProperties and the message stay untouched.

One caveat is that the message mentions "mjesto" (city), but there is no city check in the expression. That probably deserves a look, but I'm not widening the rule here. A test should save a declaration with EORI HR1111111 and one missing field, and expect failure. With all four fields filled it should pass. A regular EORI with empty fields should pass.